When a team match is found and one member refuses it, the team comes apart. The leader is sent back to the mode-choice page instead of her ready page, as if she had started a solo match, so her mate is no longer with her. After a refusal the leader should stay on the team's ready page with her mate listed, and her next match should queue both of them. The solo badge should also count time while a solo match waits, and clicking it should reopen the solo page.

At present, starting a match makes TeamFlag set MainManager.currentMode from args[0], choosing PVPMode or PVEMode. That mode outlives the match. When Bob refuses, the current test only checks that both players end up back on a page with ModeBtn_1. That is the mode picker, not Alice's team page. This fits the slip that GameSlipsTests describes: a refused team match comes back in the solo mode it was started in. The badge timer has a related problem. It advances whenever the mode is not WildMode, and WildMode is only an alias of wildWar, so that test says little about whether a match is running.

So the fix is in how the mode is tracked, not in the tests. I plan to stop writing a PVP/PVE mode on Team_StartMatching. The values PVPMode, PVEMode and the WildMode alias go away, and the timer counts whenever a mode is set, meaning not Null. I could instead reset currentMode when a match is refused, but the mode written at match start is wrong in the first place. Other readers of PVPMode, PVEMode and WildMode across the project still need a look so nothing depends on them.

In Job5 I want to pin two things. First, after Bob refuses, Alice's ready page still shows Bob at Member_0. I'll include the panel tree in the failure message. Second, her rematch really takes him along. I'll raise Server.MatchWait to 60 under Server.Sync so the new match doesn't resolve straight away. Then she clicks MatchingBtn, and I wait until her queue has two players. The test name should say the team rematches. The server should still hold no matches after the refusal.

The solo case needs its own test in GameSlipsTests. With MatchWait at 60, the badge's WaitTime should read 00:02. Clicking selfBg should reopen the AloneMode ready page, and after a short wait Alice should still have no team. That test needs the Hall, Panel, Ready and Flag paths, so I'll make those constants internal in TeamJobsTests and import them statically there.